The default for the authentication-mode setting in DEFAULT_PARAMETERS is currently the password setting's key name rather than an actual authentication-mode value. That only works if the two strings happen to match, and anyone reading the table could think the mode is tied to the password key. The default mode should plainly be "password", independent of what the password setting key is called. The numeric type checks in the string-conversion and sort-comparison helpers also test Int32 twice, which makes it look as if a type is missing. Clean these up without changing behaviour.

DEFAULT_PARAMETERS pairs setting names with fallback values, and caller values override them. The SELVANO_AUTHENTICATION_MODE_SETTING_NAME row uses PASSWORD_SETTING_NAME as its value. That constant is a dictionary key naming where the password is stored, not a mode. I still need to check what PASSWORD_SETTING_NAME holds. If it is "password", writing the literal changes nothing at runtime and only separates the two meanings. If it is something else, the current default is probably wrong, and whatever reads the mode (likely a comparison against "password") needs a look to confirm it expects exactly that string. I'll use the literal rather than a new constant because nothing else in the table names mode values, and one literal reads as clearly as the "none" next to it.

Both object-to-string conversion helpers and the sort comparer have conditions of the form Int32 || Int16 || Int32 || Int64…. The second Int32 is dead. I'll reorder to Int16, Int32, Int64 and drop the duplicate. The type coverage stays the same: unsigned types and Byte still fall through, and the sort branch still widens to Int64 as its comment says. The expression engine's integer check has the same redundancy, with `int` and Int32 both listed, so I'm tidying that alongside for consistency.

Tests should pin down the following. With no caller-supplied mode, the merged settings report "password" as the authentication mode. A caller-supplied mode still wins. Int16, Int32 and Int64 inputs still convert with invariant culture. Mixed Int16/Int64 values still sort numerically. None of these outcomes should differ from today except possibly the mode default, depending on what PASSWORD_SETTING_NAME actually contains.